The model-initializer cmdlets, Initialize-VrConfigureReplicationSpec and its Srm and VcfCb siblings, reference the Initialize verb from the wrong PowerShell verb group. They should use the standard one, so the project builds cleanly and the cmdlets stay named and exported as users expect.

Right now the Cmdlet attribute on InitializeVrConfigureReplicationSpec passes VerbsCommon.Initialize as its verb. In PowerShell's standard verb classes, Initialize is defined on VerbsData. VerbsCommon probably has no such member, so this either fails to compile or relies on something nonstandard that should not be there. The fix is to point the attribute at VerbsData.Initialize. VerbsData.Initialize resolves to the verb string "Initialize", so the cmdlet name Initialize-VrConfigureReplicationSpec, its ConfirmImpact.None setting and its OutputType of ConfigureReplicationSpec all stay the same. I could hard-code the string "Initialize" instead, but the verb constants are what the rest of the code uses and they keep the approved-verb link.

The same wrong reference appears in many Srm and VcfCb model cmdlets, such as InitializeSrmSubnetRule and InitializeVcfCbNetworkPool, so I'll fix them all together. I still need to search the project for any remaining VerbsCommon.Initialize uses. A test should check that the module builds and that Get-Command still finds each Initialize-* cmdlet under its unchanged name.